The upgrade log's timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries cannot be told apart. They should use the 24-hour clock. Also, a failed write can leave the log file open, which can block later entries.

LogEvent opens the file with File.AppendText for each entry. It writes the timestamped line and a blank line, then calls Close explicitly. If WriteLine throws, the catch swallows the exception and Close never runs, so the StreamWriter and its file handle stay open until finalization. That can probably make the next AppendText on the same path fail. The format string "MM-dd-yyyy hh:mm:ss" uses hh, the 12-hour clock with no marker, so 09:00 and 21:00 print the same. I'll wrap the writer in a using block so it is released on both the normal and the failing path. I'd rather do that than add a finally with a null check, because using is the idiom the related changes also use. I'll switch hh to HH and update the comments.

The outer try/catch stays, so logging still never stops the upgrade, and the entry layout, the ">> " separator and the blank line stay the same. A test should log an entry at an afternoon time and expect hours 13–23. It should also confirm that a second LogEvent after a simulated write failure can still open the file.